Returning an artifact has two problems. After a return, the recalculated DPS values, including each artifact's DPS and the artifact DPS total, can be wrong, especially when the returned item is not the last one in the list. The gem cost shown on the return panel can also differ from what is actually checked and charged. The label shows a whole number, but the real cost can be a fraction higher, so a player with exactly the displayed gems may be refused. Both the DPS after a return and the cost check should be correct.

In the return path, `m_AFHaveCount` is decremented first. `SetAbility(m_AFNumber)` then runs and recomputes every `m_DPS` entry and `m_AFDPS`. Only after that is `m_AFPoints[m_AFItemNumber]` zeroed and the later rows shifted down to close the gap. So the recompute runs while the returned item's points are still in their slot and the rows are not yet compacted. If `SetAbility` walks the rows up to the already reduced count, which is probably the case, it counts the returned row and drops the real last row. I will move the `SetAbility` call to after the compaction loop. It will then see the final state, and I can leave `SetAbility` itself alone. Because numbers 14 and 29 feed the DPS multiplier, returning either of them is the case that most needs checking.

The gem cost is `35 + 5^log10(m_af)`, stored as a double. The label casts it to int, which truncates, while the comment says `canAfford` and pay use the unrounded double. I will floor `m_gem` itself. Since the cost is always at least 35, floor matches the truncation the label already does, so the displayed cost and the charged cost become the same number. Using ceil would need the label to change as well, and it would raise the price. When `m_af` is 0 the power is 0 and the cost stays at exactly 35. I still need to check that `canAfford` and the pay call really read `m_gem`.

Tests should cover a non-power-of-ten `m_af` where the player holds exactly the displayed number of gems, and the return should succeed. They should also return a middle item, including 14 and 29, and check that `m_AFDPS` matches the remaining artifacts.